When a packed product's serial is scanned, nothing records which product it is in the item list that the slip comparison reads. comSearchOut fills that list in state mode and in packing mode, but a scanned serial never adds to it. So packed goods cannot be counted or checked against the slip.

Each scanned serial should be resolved to its product through the product list. Serials of the same product with the same shot values should be grouped under one entry, with a count and their serials. A serial whose product is not listed should be rejected with a message.

Today a serial scan reaches checks such as singleCartShot, but its product never joins the grid arrays. The slip side uses ChkItemSet in state mode, when rdbState is checked, and packItemSet otherwise. comSearchOut fills those, and the comparison and the save read them, so scanned goods have to land in the same arrays in the same row layout. In that layout row 0 is the code, 1 the name, 2 the count, 3 and 4 the shot values from chkItem, 5 the serials joined with "/", and 8 a set marker, which I reset to 0.

I form the product key from the model and type parts passed in, plus the colour character at colorPosition in the serial. I look it up in applyPlistDB. I pass the key as a parameter, since DBQueryReader now accepts parameters. One ProdCode can map to several ItemCodes, so I join all the codes with "/" and keep the shortest ItemName as the display name. sqlDataQuery comes back flat, two fields per row, so I step through it by 2. A return of 0 means no rows or an error. In both cases I show the message with the serial and return False, and I leave the list untouched.

To group, I look for a column whose code and both shot values match, then add 1 to its count and append the serial. Otherwise I add a column. In that path I must assign the resized array back, because ReDim replaces the reference, while an in-place increment already shows up in the shared array. An empty list is detected by itemSet(0, 0) being Nothing. Whether the array can itself be Nothing at that point still needs a look. So does the first bound of arrays built elsewhere, because ReDim Preserve can only change the last dimension. setCodeParsing, for one, rebuilds ChkItemSet with more rows than 9.

Tests should cover several cases. Two serials of one product with equal shots should give one column with count 2 and both serials. Different shots should give two columns. A ProdCode with several ItemCodes should give joined codes and the shortest name. An unknown code should give False and an unchanged list. Checking rdbState should switch the target array.